In the task detail view, the pessimistic lock isn't released when the view switches to a different task, for example when navigating to the next record. The previously opened task stays marked as locked by me, and other users then get a false "currently opened by" warning. Also, if unlocking on close fails, the view's deactivation cleanup never runs. Locks should follow the task that is actually open, and closing should always clean up.

Today OnDeactivated is async void. It unsubscribes from Committed, awaits CurrentObject.Unlock and only then calls base.OnDeactivated. So if Unlock throws, the catch saves the error and base deactivation is skipped. I'll capture the current task and the session's DataLayer first, call base.OnDeactivated, and then await the unlock. Capturing first matters because after base deactivation the controller's CurrentObject and ObjectSpace may no longer be reliable. The trade-off is that the unlock now finishes after base deactivation. Since the method is async void, nothing waits for it either way.

The other problem is in the current-object handler. It warns about other lockers and then locks CurrentObject, but it never releases the task it locked earlier. When the same detail view is reused for another record, the old lock is left behind. I'll keep a field holding the task this controller last locked. Before locking the new current object, I unlock the remembered one if it is not null and is a different object, and afterwards I record the new one. Comparing by reference probably fits here, since the objects come from the same ObjectSpace. A test should navigate between two tasks and check that only the second remains locked, and should check that deactivation still happens when Unlock throws.